Several nodes read application options through the old explicit accessor `Option.get_StatOpts(...)`. This includes the allowed-driver lists for database connections and the Cramer's V setting in feature selection. The accessor form does not fit the current STATISTICA interop surface. These reads should go through the option indexer so the nodes build and keep reading the same settings.

Right now the data-management node calls `app.Option.get_StatOpts(0x0DB06)` twice. One call builds the `DBType` array and the other builds the `global::STATISTICA.DatabaseType` array. Each call turns the result into a string, splits it on commas while dropping empty entries, and parses every piece with `Enum.Parse`. The feature-selection node reads option `56236u` through the same accessor for the Cramer's V check, but parses the result with `int.Parse`. `get_StatOpts` looks like the raw getter behind an indexed property. Since the interop type now exposes `Option` as indexable, the natural fix is to replace each call with `Option[key]` and keep the same keys.

I only swap the accessor. The `ToString`, `Split`, `Enum.Parse` and `int.Parse` handling of the returned value stays the same, so an empty or malformed option value fails exactly as it did before. I keep the literal keys rather than introducing named constants, to keep the change minimal. I'll search the rest of the project for remaining `get_StatOpts` calls and convert them too. A test should confirm that both driver lists and the Cramer's V flag still come out the same for a given option value.